Entities cannot yet take a position and facing correction from the server, and callers have no shared way to ask whether an entity is still live (present, not deprecated, not being destroyed). Server corrections should take effect on the entity, and callers need that liveness check.

XEntity today ends with an empty virtual OnDestroy, and nothing on it accepts a server correction or records a facing. I add a static ValideEntity that treats an entity as usable when it is non-null and neither Deprecated nor Destroying, so callers stop repeating that check. For correction, CorrectMe snaps the EngineObject to the given position through SetLocalPRS, with rotation and scale passed as identity and one and flagged false. It keeps the face vector in a Forward property with a private setter. This build has no smooth movement, so a transfer and an ordinary correction both jump at once. I could interpolate or branch on transfer, but that needs movement support I don't have.

The third bool's meaning is unclear and no caller settles it. I accept it and leave it unused rather than guess. I add UnityEngine for Vector3 and Quaternion. Callers probably convert a server angle with FloatToAngle and look up targets with GetEntityConsiderDeath, so those call sites still need a look. A test should pin down three things. First, that ValideEntity rejects null, deprecated and destroying entities. Second, that CorrectMe moves the entity to the given position whatever transfer is. Third, that Forward equals the passed face.